Today a reset session's connector is released only if `finalStep` is called a second time. A normal reset calls it once, so the connector is never released after a successful reset. It should be released as soon as a successful reset finishes, while a later call after a failed attempt still releases it.

At the top of `finalStep`, when `bInterviewOver` and `IsUsingConnector` are both true, `m_oConnectorReset.CleanUp()` runs. The existing comment says this happens only on a second call, because the flag is set during the first. On the ordinary path the reset event is written with `user.WriteResetEvent(this)`, the user is removed from `service.Users`, and nothing releases the connector. A caller that invokes `finalStep` once therefore leaves the connector open. I will not move the early check. It still covers a call that follows one that threw.

I will add a release on the success path, right after `service.Users.Remove(User)`: call `CleanUp()` if `IsUsingConnector`, then set `m_oConnectorReset` to null. The early block calls `CleanUp()` unguarded once `IsUsingConnector` is true, so I need to check how `IsUsingConnector` is computed. If it does not turn false once the field is null, a further call would hit a null reference. I will also update the comment.

A test should check that one successful `finalStep` cleans up the connector exactly once. It should also check that a call following a failed one still releases it.